The settlement printing forms turn each amount from the center's settlement response (total, fund pay, personal cash, account pay and so on) into the written Chinese uppercase form for the printed voucher. They do this through a money-to-uppercase helper that comes from a third-party reporting library, and the forms call it in different ways. We want all of these forms to use one shared conversion routine that the project controls, so the library reference can go, and the printed wording stays the same.

In this form, after the settlement response `pJOrtn` comes back, each amount is converted to its Chinese uppercase wording with an unqualified `FastReportFunction.MoneyToUpper(...)`. The comment above the block says only the total wording comes from the signed value `LSumamt`. The other thirteen, from HealthInsurancePay down to InPolicyRangeAmount, come from the raw strings that `JsonHelper.getDestValue` reads out of `result.data.settlement[0]`. The results are then put into the `ChinessSummatItem` JObject, which is wrapped in a one-element array for the report to bind.

The trouble is where `MoneyToUpper` comes from. Because the call is unqualified, it resolves through whatever namespace import brings in a `FastReportFunction` type. A sibling form imports `FenvoRix` and calls `FastReport.FastReportFunction.MoneyToUpper` fully qualified. So the same conversion is reached by two different paths, both into an external assembly. I want to drop that `using FenvoRix` and the dependency with it. That means every call site has to move to the same place or the build will break.

The project already has a `FastReportFrom.FastReportFunction` class with a `moneyToChinese` method. I'll point every conversion at it with the full name, so the call no longer hinges on which `FastReportFunction` an import brings in. Since `moneyToChinese`'s return is not necessarily a string, I add `.ToString()` to each result, since the locals here are strings. I could add a small wrapper named `MoneyToUpper` to keep the call sites as they are, but that keeps two names for one operation and hides which implementation runs. A direct, qualified call is clearer, and it matches what the sibling form is being changed to. I leave the argument expressions alone: `LSumamt.ToString()` for the total and the raw JSON strings for the rest. That keeps the signed-versus-raw split the comment describes.

The edge cases are in what `moneyToChinese` accepts compared with the old helper, and I still need to check its code. The total is built from the signed `LSumamt`, so for a refund or reversal it can be negative. I need to know whether `moneyToChinese` handles a leading minus the way `MoneyToUpper` did. It also has to cope with "0", values with no decimals, values with one decimal place, and long fractional strings. Another case is what `getDestValue` returns when a field such as `AccountMutualAidAmount` is missing from the response, which is probably an empty string. If `moneyToChinese` throws where the old helper returned something blank, printing the voucher would fail outright. I need to confirm that before relying on it.

Other files have to change at the same time. The sibling form's block of conversions moves to the same call, and its `using FenvoRix` goes. I should search the project for any remaining `MoneyToUpper` or `FenvoRix` reference before I remove the assembly reference from the project file. The report templates bind by field name, so they should need no change as long as the keys in `ChinessSummatItem` stay the same, and here they do.

A test should feed `moneyToChinese` the values these forms really pass in: a positive total with fen, a whole yuan amount, zero, a negative total from `LSumamt`, and an empty string. Each output should match what `MoneyToUpper` produced for the same input, so the printed wording does not shift for patients or auditors. A smoke test that builds `ChinessSummatItem` from a sample settlement response would also confirm that every uppercase field is filled.